Tile and colour values are kept in different numeric types across the map tool, the editor, gameplay and map loading. Every hand-off needs a cast, such as sbyte for the selected brush and int for palette or shape lookups. The empty tile is written as a bare 0 in several places. This is noisy and easy to get wrong. The same values should flow between these classes without conversions, and the "empty" tile should be clearly named wherever it is set or checked.

Today User_MapToolManager stores the chosen brush by casting `_colorType` to sbyte. User_TileType then casts `mapToolMgr.colorType` back to int. MapInfoManager and MapDataInfo cast `tileData[i]`, `tileShape` and `targetColorType` to int before indexing `colorPackage` or `tileShapes`. The tile's empty state is a literal 0: clearing the board writes it, and TileTouchDown and the pointer-enter path compare against it so that blank tiles raise no event. The root cause is that the map data and the brush field use narrower types than the code that consumes them. Adding more casts would hide the mismatch rather than remove it.

I will give `colorType` and the map-data fields types that index the palette and shape arrays directly, which probably means int. I will also give the empty tile a named value on User_TileType, here `Type.NONE`, and use it wherever 0 meant "blank", including User_MapToolGamePlay's `upTileType` check. It must stay usable as an index, because `_color[tileType]` is still indexed directly. Dev_MapToolManager has the same brush switch and needs the same treatment. The rest of the project should be checked for other casts or serialisation that assume the old widths.

Tests should cover the following. Clearing the board resets each tile to the empty value and `colorData[0]`. Each brush from 0 to 5 sets `colorType` and fires the right ColorSelect click, with 0 going to Click_6. A touch on an empty tile raises no TileDownEvent. A loaded map colours tiles from the six-slot palette.